The burn, erase, write, verify, read and blank-check routines set BurnPara.Instance.Process with bare numbers (0 to 5). A reader can't tell which stage a value means without a comment. The stages should be named so the code reads clearly and values stay consistent across files.

In this verify routine, Process is set to 3 when verification starts, right after StartTimer. The finally block puts it back to 0 once the link is reset and the image stream is closed. The same magic numbers appear in the erase, write, read, blank-check and combined auto routines: 1 for erase, 2 for write, 3 for verify, 4 for read, 5 for blank check, 0 for idle. One comment even spells out part of the mapping because nothing in code does. I'm replacing each literal with the matching member of BurnPara.ProcessEnum (VERIFY here, NO for idle).

Process stays a byte, so each use takes a (byte) cast. Changing the property's type would mean checking every reader of Process, which probably includes UI code that compares it to numbers. The enum members must keep the exact old numeric values. A test should assert VERIFY == 3, NO == 0 and the rest, so readers see no change in behaviour.